In the template-application code of this WPF control, the two thumb locals are called `thumb1` and `thumb2`. The names say nothing about which template part each one holds, so readers have to check the part-name strings. The names should state the orientation, with behavior left exactly as it is.

The override looks up two template parts by name, "HorizontalThumb" and "VerticalThumb", and casts each one to a Thumb. If a part is present, it hooks DragCompleted to Thumb_DragCompleted. The existing comment notes that either thumb may be missing, and then only the other one reports drag completion. The logic is fine. The trouble is that the locals are `thumb1` and `thumb2`, and the numbering tells the reader nothing. Someone scanning the null checks or the subscriptions has to look back at the string literal to know which thumb is which.

I'm only renaming the locals to `horizontalThumb` and `verticalThumb`, so each matches its part name. The template part strings, the `as Thumb` casts, the null guards and the shared handler stay exactly as they are. I could fold the two blocks into a helper or a loop, but that would be a real change in shape, not just clarity. The renamed locals stay scoped to this method, so nothing else needs to change, and no new test is needed.